Several expressions cannot yet be streamed end to end. An atomizer over streamed elements, such as data() of descendant elements with mixed content, has no streaming support, and neither does a chain of converters fed from it. A let binding the context item only works when its adjunct is built by hand. Position filters whose bounds read variables can evaluate those bounds too early. Streamability analysis also accepts an expression in which two operands both consume the single pass over the input. These expressions should either stream correctly or be rejected with XTSE3430.

Today `makeStreamingAdjunct` has no case for `Atomizer`, so an atomizer falls through to whatever the default is, and `getWatchMaker` on the base `StreamingAdjunct` only builds a pattern watch. The flow machinery lives on `TransmissionAdjunct`: it finds the consuming operand, inverts it, and routes its items through the adjunct's own feed. An adjunct that makes feeds but is not a `TransmissionAdjunct` therefore cannot be inverted as a flow. That is probably the case for the atomizer's adjunct and the converter's adjunct. Both already expose `getFeedMaker(0)`, and the old test had to drive them by hand through a `WatchManager`.

My fix is to move `makeTransmissionFlow` and its `FlowMaker` up into `StreamingAdjunct`. `getWatchMaker` then returns a flow for any adjunct that is a `FeedMaker`, and falls back to the pattern otherwise. I considered making `AtomizerAdjunct` and the converter adjunct subclass `TransmissionAdjunct`, but the abstract `makeItemFeed` there adds nothing that `FeedMaker` does not already say. Keying on the interface covers every feed maker without reshaping the class tree. I also add `Atomizer => new AtomizerAdjunct()` to the dispatch. The feed itself has to learn that a selected element yields its descendant text at its end; that belongs to the feed code, which changes alongside.

For lets I need two answers from one dispatch. When the engine itself analyses or inverts a let of the context item, it should get `LetExpressionAdjunct`; any other caller keeps `LetExpressionAdjunctB`. A `byEngine` flag, defaulting to false, keeps existing callers unchanged. `generalStreamabilityRules` and `Inversion.invertExpression` will pass true. Both currently call the factory with a null configuration, so I thread `config` through as well. `computeStreamability` passes its own, and `makeTransmissionFlow` passes `context.getConfiguration()`. While I am in `generalStreamabilityRules`, I will make a second consuming operand return roaming and free-ranging, with a reason naming the expression and its line. One pass over the input cannot feed two consumers.

`FilteringAdjunct.makeItemFeed` builds the filter eagerly, at the moment the feed chain is wired. A filter whose bounds read a variable, or which depends on state set up when downstream feeds open, sees it unbound. I will hand `FilteringFeed` a factory instead, so the filter is made in `open` after the base opens the later feeds. The existing constructor that takes a ready `Filter` stays, wrapped in a lambda, so other callers are unaffected.

Edge cases worth checking are a let whose sequence is not the context item, which must still get the B adjunct even from the engine. Mixed content such as `-<b>3</b>` must atomize to the concatenated "-3". Subsequence with an infinite length must still filter correctly under lazy creation. An error from a later converter in the chain must surface as FOCA0002 after the earlier items have already reached the sink.

Tests should stream `data()` over descendant elements and assert the untypedAtomic values, including mixed content. They should stream the two-converter chain and check that NaN raises FOCA0002 while 2 and -3 get through. The let of the context item should stream through a `TailExpression` rather than a hand-built adjunct. Subsequence from 4 with infinite length should give "45". A further case should confirm that two consuming operands are reported as not streamable.